The DataPresenter source is full of change-history tags at the start of comments: developer initials, a date, and often a bug or TFS number (for example "AS 3/10/06 BR05331" or "JJD 9/14/06"). These tags say nothing about the code, tie the comments to an old tracker, and make the comments harder to read and maintain. Please remove these attributions across the DataPresenter sources, including the collection synchronizer. Keep the explanatory text of each comment, and keep the behavior of the code exactly as it is today.

In the synchronizer file the logic is already settled. It hooks and unhooks the source, rebuilds the itemsToRecycle dictionary with a key chosen by derived classes, handles Replace notifications where the index can be -1, and resolves group objects from GroupByRecord. The comments that explain these paths are useful. Each one, though, opens with a line like "AS 1/10/12", "AS 12/7/11", "JJD 9/14/06" or "AS 11/10/05 BR07224", which only records who touched the code, when, and sometimes which ticket. That history belongs in source control, not inline, and the ticket numbers point to a system readers may not have.

My plan is to delete only those leading attribution lines and leave the explanation under them untouched. Where a tag shares a line with a real description, as in the sibling files with "SSP 10/31/07 BR27030 - NAS 8.1 Single Record Presenter", I keep the descriptive part ("Single Record Presenter") and strip the prefix. I don't want to lose the explanation that follows each tag. Where an attribution line is followed only by an empty "//" line, both can go. In this file every tag is on a line of its own, so I just drop that line. I also leave the "argumetns" typo in the XML doc alone, because this cleanup shouldn't widen into other edits.

The same sweep covers the other DataPresenter files: the export and GetRecordsInView partial, the resize and selection host, and the synchronizer helper statics. Since only comments change, no test asserts anything new. The check is that the build succeeds and the existing DataPresenter tests still pass. I should diff carefully so that no code line, attribute or #region next to a removed comment gets touched by accident.